The BRABERO lookup components — ReleaseNote, SoftwareChange and the code-table components — each repeat the same boilerplate. Each sets its table name and single key column, reports the BRABERO system licence, and builds a one-column schema table by hand. Adding another lookup means copying all of this again, and the copies can drift apart. I want that shared behaviour defined once, with each component stating only its table and key details.

Right now ReleaseNote derives directly from Component. Its constructor assigns m_sTableName as "RELEASENOTE" and adds a DBRef for NOTEKEY to KeyColumns. It overrides SystemLicense to return "BRABERO". Its GetTheSchemaTable builds a SchemaTable with HasNullRec true and TableType.Table, plus a single NOTEKEY column with CommonID "ReleaseNoteKey", data type "I" and Key "PRIMARY", which it records as the primary key. SoftwareChange does the same for SOFTWARECHANGE/SCKEY. BRABEROCodeComponent does it for a caller-supplied table keyed by CODE, with type "V". The only differences are four values: table name, key column, CommonID and data type.

I'll introduce an abstract base in the BRABERO namespace. It takes those four values in its constructor and owns the table name, key registration, SystemLicense and the schema-table override. ReleaseNote then just calls base("RELEASENOTE", "NOTEKEY", "ReleaseNoteKey", "I"), and its unused Core and Core.Data usings go.

I prefer constructor parameters to a set of abstract properties. The key has to be registered in the constructor anyway, and plain arguments keep each subclass to one line. BRABEROCodeComponent calls SetDefaultValues in its constructor after base runs, so the table name and key are already set by then; that ordering should still be checked. The base builds its SchemaColumn once and sets ParentObject on each GetTheSchemaTable call, which differs slightly from building a fresh column every time. If callers mutate the returned column, that's worth a look.

A test should compare the schema table for each component against the old output: name, moniker, HasNullRec, key column attributes and PrimaryKeyColl.